The lesson page tests cover only the earlier pages of an Elifba lesson. The quiz page, the print page and the closing award page have no tests. Two tests are wanted.

The first plays the quiz through its four questions: one right answer, one wrong answer, one left to time out, and one more right answer. It then checks that the score window reports the counts and stars, that "next" moves to the following page, that half of the quiz's progress slice is credited and that 20 coins are awarded.

The second checks that printing shares the sheets as PNG files titled with the chapter, and that the last page disables the next button.

Without these tests, regressions in scoring, progress, coins or sharing would go unnoticed.

The existing test class opens a lesson page by index with OpenPage. It drives the page through clicks and EngineHost.RunUntil, and it asserts on played sounds, currPageIndex and the registry's completed count. It also has helpers for the chunk array (Chunks) and the coin total (InfoCoins). The quiz at page 3, the print page at 4 and the award page at 5 are lesson pages that no test drives, so I'm extending the same style to reach them.

For the quiz, I call GameHost.Register first. The score window probably depends on game-side registrations that the earlier pages never needed. I'll confirm that when I run it. I take the single EbQuizHeaderSection and the quiz's option views, leaving out optPrefab because it is a child that never gets clicked. Starting goes through startLayer.OnPlayClick.

A local Answer helper waits, with a bounded RunUntil, until the header's questionNoLabel shows the expected number. It asserts that exactly one option is marked isCorrectOpt, then invokes the matching Button's onClick. A null argument clicks nothing, so the question's timer runs out. The 20-second timer is why the wait budget is 700 steps and not something smaller. I drive answers through the Button's onClick rather than the option's internal handler. That keeps the real wiring under test, and the Assert.Single check catches the case where the shuffle leaves no correct option, or more than one.

The sequence right, wrong, empty, right should give 2 correct, 1 wrong and 1 empty. I check this twice. The GameScorePanelView's field lines should read "2", "1", "1". The header labels should read "2", "1" and a question count of "4", so both the panel and the header tally agree. For the star count I assert 2 for this result. I'm pinning that value as the quiz's current star rule. I'm not deriving it.

Clicking nextStageBtn through EventSystem.SimulateClick should advance to page 4. For progress, I expect only chunks 6 and 7 of the ten to be set. The quiz's slice is chunks 6 to 9, and a half-correct run credits half of it. Coins should rise by exactly 20 from the value read before the quiz starts. Reading the coin total first keeps the test independent of whatever the fixture begins with.

On the print page, invoking the EbPrintNavSection's printBtn should produce exactly one NativeShare entry. It should have two files named EbLesson_eb01_print_1.png and _2.png, which I compare by file name because the directory can vary. Each file should start with the PNG signature bytes, which proves real encoded images rather than empty placeholders. The title should be non-empty and equal to the current chapter's groupDm.title. Then the lesson's nextButton should move on to pageList[5], which should be an EbAwardPageView with navUIView.nextBtn no longer interactable, because it is the last page.

No production code changes here. The test file gains usings for the quiz, print, score-view, UI and System.IO namespaces. I still need to verify that NativeShare.Shared is reset between tests, or Single could see entries left over from an earlier test.